The input tests have two gaps. Controller assignment leaks between tests: one test cleans up player one's controller at its own end, so if it fails early, or if another test assigns a controller, later tests inherit that state. Also, the touch test for button visual states checks color swap and scale change but never sprite swap. I want every test to start with no players holding a controller, and the sprite-swap behaviour covered through press, release and the return to normal.

Right now the constructor only calls Host.Reset(). Players keep their controllers across tests. The test that drives buttons with the keyboard calls UnassignController on PlayerNo.One as its last statement. That cleanup only runs if every assertion before it passes, and it only covers player one. A failed assert therefore leaves a controller assigned, and the next test's input routing may differ depending on order. I also can't be sure Host.Reset() touches PlayersManager at all; that still needs a look.

The sturdier fix is to unassign every player returned by PlayersManager.I.GetAllPlayers() in the constructor. xUnit builds a new instance for each test, so each one starts clean whatever ran before it. Once that is in place, the trailing call in the keyboard test is redundant and I can drop it. Adding teardown through IDisposable would still skip cleanup if a test crashed during setup, so doing it at construction is simpler.

For the touch test, I add an S2D_BVB_SpriteSwap_Image next to the existing colour and scale behaviours. I set its _normalSprite and _pressedDownSprite fields through Host.Set, with sprites loaded from Resources as "normal" and "pressed". Assert.Same fits here, since this is about reference identity of assets. The test should check three points. On touch-down the image shows the pressed sprite. Straight after TouchEnd and one step it still shows pressed, matching the colour, which also stays red at that moment. After Host.Run(0.3f) it is back on the normal sprite, along with the state, scale and colour. If Resources.Load returns null for either name, Assert.Same would pass vacuously, so both assets probably need to exist in the test resources.